The test scripts can reach world 2 with its first map loaded, but nothing plays both maps through to world 3's intro. Without that, the ending has no coverage: the balloon, the outro, and the return to the menu. A reusable way to play through the maps is wanted so those tests can start at world 3.

The shared Play helper chains script strings. ToWorld1 plays through the painting, and ToWorld2 adds world 1's round and clicks away world 2's intro, leaving map 0 loaded. To test the ending I need a third step that finishes both maps. For each map the script presses the "Start/Stop Pointing" button, moves the mouse to mapStart and then to finish, and waits. It waits 6 after the first map and 5 after the second, so world 3's intro is showing by the end. I'm keeping it as a separate constant, not folding it into a ToWorld3. That way a test runs ToWorld2 plus Maps and can check the world 3 intro text before clicking it away.

The new ending tests also check the timing of the first epilogue subtitle. The comment in Subtitles says the timer starts just below 5, but it is set to 3.99, so I'm changing it to 4.99 to match. The tests should pin down the world 3 intro text, that the balloon moves, what popping it plays and shows, and that it ends back at the menu and then at world 0.